Energy does not recover over time. When the player is below maximum energy, nothing refills it and no countdown appears next to the energy label. Energy should come back one point at a time after a recovery interval. The remaining time should be visible while energy is below max and hidden once it is full.

Right now the update loop in EnerySet only refreshes labEneryNum with nowEnery/maxEnery. Nothing ticks the recovery timer, so energy stays where it is. DataManager already holds leftSeconds, RECOVYTIME, AddEnery and SecondsToString. The class already has SetLabRecovyTime, ShowRecovyTime and HideRecovyTime for the countdown display, so the logic belongs in that same loop.

While nowEnery < maxEnery, I subtract Time.fixedDeltaTime from leftSeconds. The decrement uses the fixed step, which probably means the method runs as FixedUpdate; that needs confirming. When leftSeconds reaches zero or less, I add one energy and reset the timer to RECOVYTIME. The countdown shows the ceiling of leftSeconds, so it never reads zero early. When energy is full, I hide the countdown.

Only one point is granted per tick, so any overshoot is dropped. I should check whether AddEnery clamps at max and persists. MainCtr now calls AddEnery(0) on start, probably to load saved energy. A test should pin down that one point is granted per interval, that the reset follows, and that the label hides at max.